When an acquisition job fails after its files have been downloaded, for example because preparation rejects streams, the downloaded files stay in the role's temporary working folder for that tenant and job. They should be removed whether the job succeeds or fails, so local disk does not fill up with leftovers.

Right now the message handler runs download, the IContentAcquired publish, preparation, upload and the IContentPreProcessed publish in one straight sequence. Any cleanup of the local input folder can only run on the success path. When PrepareFiles throws, as it does for a job whose streams don't match what is expected, nothing cleans up the folder under the temp path, tenant id, job id and "input". I'll wrap the whole body in a try so a finally can delete the job's local folder whatever happens. This avoids adding a separate catch at each step. The exception still propagates to the existing failure handling, which still sends the job to the final error queue. Deletion itself may fail, so it should not hide the original exception.

The existing failing-preparation test already checks the error message. I'll extend it to assert that the input folder is gone. Cleanup can finish slightly after the error event arrives, so the test polls up to 20 times at 500 ms before asserting.